The Surface Trim to Surfaces pieces do not fit the rest of the interop layer. The handle and observer reset calls go through a native helper that the other managers no longer use. The two surface-set properties on the trim view model are typed with a local collection type, not the shared entity-reference collection from MCCoreBase. The trim manager should use the same reset path and the same surface-collection type as the other managers. Then its surface sets can be passed to shared entity-reference code and bound like the others, and the reset behaviour stays the same.

Right now `TrimToSurfacesTrimMethodHandle.reset()` calls `NativeModule.ResetModel(pPtr)`, and `TrimMethodModelObserver.reset(ptr)` calls `NativeModule.ResetObserver(pPtr, ptr)`. Both then keep `this` alive. The rest of the interop layer routes its native calls through the partial class `Module1`, whose name is unclear to me. In the file that holds the handle and observer cleanup, that class is getting `ResetModel` and `ResetObserver` wrappers. They forward to `ClearSlot` and `ResetObserverSlot`, and their parameters are typed `NativeLayouts.NativeBlob114*` and `NativeLayouts.Block16Part21*`. So the two reset bodies only need to name `Module1` in place of `NativeModule`. I still need to confirm that the `pPtr` field types on the handle and the observer match those pointer types exactly. The doc comments stay accurate: the handle's reset drops the model, and the handle itself stays valid until Dispose.

The larger part is the view model. `m_SurfaceSet1` and `m_SurfaceSet2`, and the public `SurfaceSet1` and `SurfaceSet2`, are typed as `ManagedUI.Interop.EntityReferenceViewModelCollection`. Other managers are moving onto `MCCoreBase.ViewModels.Entity`. The SurfaceFilletToCurves file now imports that namespace with a `global::`-qualified `using` directive. These surface sets need the same type so they can go to shared entity-reference code. The type name appears in the fields, the property signatures, the `System.Action<...>` given to `RegisterEntityReferencesDestroyer`, and the `oldValueDisposable_1` and `oldValue_1` locals in both setters. Every one of them has to change together. If I miss one, I get a conversion error or a generic that no longer matches.

This file already writes the view model's types fully qualified. So I keep that style and write `MCCoreBase.ViewModels.Entity.EntityReferenceViewModelCollection` in full. A `using` directive would be the alternative, but it could make the short name ambiguous if the `ManagedUI.Interop` type still exists during the move. The full name also keeps this file's look consistent. `RegisterEntityReferencesDestroyer` probably expects an action over the MCCoreBase type now. I still need to check its signature on the base class.

The setter logic itself stays the same. A non-null value registers a destroyer that assigns the collection back through the property. Equality is checked by reference with `object` casts, so the collection type's own equality, if it has any, is skipped. Only a real change stores the value, raises `PropertyChanged` for "SurfaceSet1" or "SurfaceSet2", and hands the old instance on for disposal. Because the type changes, I want to make sure the MCCoreBase collection is disposable in the same way. The doc comment says replacing a surface set disposes the previous collection, and that promise must still hold. A null value skips the registration, and assigning the same non-null instance only registers the destroyer again. Both must keep working after the type change.

Other code still needs a look. Any caller that builds these collections or reads `SurfaceSet1` and `SurfaceSet2` with the old type has to move too. XAML bindings to these properties probably resolve by property name and are unaffected, but templates keyed on the collection's type would need updating. The enum collection helpers for `TrimMethod` in `EditableEnumViewModel5` already go through `global::Module1.ReadCollectionValue`, so this manager's trim-method editor is already in line.

Tests should cover a few things. Calling `reset()` on the handle clears the native model, and the handle can still be disposed afterwards. Calling `reset(ptr)` on the observer swaps the observed pointer. Assigning a new MCCoreBase collection to either surface set raises exactly one property-changed notification and disposes the previous collection. Assigning the same instance raises nothing and disposes nothing. The registered destroyer, when invoked, sets the property through the setter and so follows the same disposal path.